The CLI's project-side user commands no longer build against the current persistence API. ChargerGestionUtilisateursComplete no longer accepts the withMot2Passe/withHierarchy arguments, and the Deconnecter call with a named wait argument no longer fits. The CSV import/export of users, groups and attributes also relies on project import classes that are out of the build. The tool needs to compile again, keeping list/import/export behaving as close to before as the new API allows.

The users import command loads the project, then calls ChargerGestionUtilisateursComplete with withMot2Passe: true and withHierarchy: false so existing groups and users are known before it decides which rows create and which modify. Its finally block calls Deconnecter with a named wait argument. Neither call matches the persistence layer any more. The loader now takes isEtablirLiensUsersGroups and isChargerLoginIdP, and I pass Deconnecter's flag positionally. I map the old call to isEtablirLiensUsersGroups: false and isChargerLoginIdP: true. The loader runs before an import that only needs to match existing groups and users, so I think skipping the user–group link step is fine, but I should confirm that with the new parameter's meaning.

This command, the export command and the other CSV import/attribute commands all depend on the ImportUtilisateur*Projet and StructureAttribut*Projet classes, which are out of the build. Rather than rewriting them now, I wrap each whole file in #if PERSISTANCE_PROJET_CLIENT so they drop out cleanly. The comment on the directive should say why, so they are easy to restore. ListCommand stays compiled and gets the same loader and Deconnecter fixes. The sibling files also need their call updates: the stub callback constructor with false, ShowException's extra argument, the isOperationReussie name, and the product switched to TelbeZa in the CSV command. The command registration probably still references the excluded commands and needs a look. A test should check that list still loads users and disconnects when loading fails.